The practice toolbar countdown always starts from 90 minutes, whatever time the exam in the practice database allows, so a 60-minute exam wrongly shows 89-something minutes left. The seconds are also not zero-padded, so 65 seconds left reads "1:5" instead of "1:05". The countdown should start from the exam's own Time in minutes and show seconds with two digits, both in the toolbar and in ChoiceFrm. Separately, the upload/download helper should start from the application folder using the program name it is given, not a fixed name looked up wherever the working directory points.

Right now the toolbar's timer setup declares a local TestTimeleft of 60 * 90 and captures it in the Tick lambda. Further down, the load code reads the exam with GetModelByNumber(Comon.ExamNumber) and stores fenveVio_Exam.Time in Comon.TestTimeleft, but nothing feeds that value back into the countdown. The existing comment there says so: the countdown still starts from 5400. The label is built with "{0}:{1}", so the seconds part is printed unpadded.

I want the countdown value to be something the load code can set after the timer lambdas are wired up. So I am turning TestTimeleft into a field on the form, dropping the local, and setting it to 60 * Comon.TestTimeleft right after the exam's Time is read, since Time is in minutes. Both Tick handlers already decrement a TestTimeleft, so they now share the field. I could compute seconds directly from fenveVio_Exam.Time, but going through Comon.TestTimeleft keeps the one stored value in minutes and the form's own value in seconds. The format becomes "{1:00}" in both handlers, so 5 shows as 05. The five-minute warning still checks TestTimeleft == 5 * 60 by exact equality, so it still fires once. One thing to keep in mind is that the field starts at 0 until the load reaches that line. If a timer were started before the exam is read, it would count down from zero. I should check the order of the calls.

The launcher for the upload/download program takes a parameter, uploadAndDownload, but sets FileName to the fixed "UploadAndDownload.exe" and only uses the parameter for the argument. That runs whatever the working directory resolves to. I will build FileName from AppDomain.CurrentDomain.BaseDirectory plus the parameter. The argument still passes the full path under the application folder, so the callers probably need no change, though I should confirm that they pass a bare file name.

For tests, the toolbar countdown test should first set FENVEVIO_Exam's Time to 60 in the practice database. After about a second of pumping, it should expect the label to match " 距离结束59:5\d" and check that the ChoiceFrm label shows the same text. That pins down the start value taken from the exam and the two-digit seconds.